When I choose "Nová veta" from the edit form opened off a payer's list, and the register has meanwhile moved to another payer, the new row belongs to the wrong payer. It should be numbered as the list payer's next row, and the list should keep showing only that payer's rows.

NovaVetaZoznamu gets the payer by passing the window it was called with, oZoznam, to G.oShellOkno.PoplatnikOkna. It then builds a where clause on rodcis (and its negative) and takes Max(rodcis1) to number the new row. Called from a list, oZoznam is the list itself. Called from the edit form, it is the form. PoplatnikOkna probably does not tie the form to the list's payer, so it falls back to the register's current G_RODCIS. The row is then numbered and stored under whichever payer was chosen last, not under the list's payer.

I resolve the window first. I take oZoznam.oAktBrowser as a Window if there is one. If not, I take the window kept in uExtra. Failing both, I use oZoznam itself, so calls from the list itself keep passing oZoznam as before. I only change what goes into PoplatnikOkna and leave that function alone, since it already knows how to read a list's payer. I should still check that a form's uExtra really points to its list.

The test opens the list with two rows and then the edit form. It switches G_RODCIS to another payer and adds a row. It then checks that the first payer has rows 1|2|3 and the second payer has none. The list's RecCount must stay at 3, and G_RODCIS must still be the second payer.